Two small helpers in the Access generator are hard to read. ClearListItems uses a cryptic single-letter count variable, and ExtraerNombreBaseDatos copies its parameter into a redundant local before splitting it. The names should say what they hold, and nothing about the behaviour should change.

ClearListItems captures lista.Items.Count into a variable named C and then removes index 0 that many times. The capture has to stay, because the count shrinks as items go, but "C" tells a reader nothing. I'm renaming it to cantidadItems to match the Spanish naming used elsewhere, such as nombreDB and cadenitas. I'm not replacing the loop with Items.Clear(), even though that is the obvious shortcut. That would be a behavioural change, and the goal here is readability only. Keeping the loop also keeps the existing comment accurate.

In ExtraerNombreBaseDatos, the local "cadena" is only an alias of fullPathDataBase. I'll split the parameter directly on '\\' and '/'. Taking the last element and stripping ".mdb" stays exactly as it is, so examples like "C:\datos\Ventas.mdb" and "/home/ana/datos/Ventas.mdb" still yield "Ventas". Nothing outside these two methods should need to change. Any existing test should still pass: a cleared list ends up empty, and both path styles produce the bare database name.